The auto-refine run on an equipment piece ends by showing the property gains, but those totals only cover the last saved refinement and not the whole run. Players want the end tip to show everything the run gained compared with before it started.

Right now DoSave calls SetAttInitialValue before every save request. That resets the baseline to whatever is saved at that moment. So when the run finishes, the fly-in totals compare against the state just before the final save, and every earlier refinement drops out of the summary. StartAutoRefine already takes a baseline when the run begins, and that is the one the summary should use. The fix is to stop re-taking it in DoSave and leave the save request as it is. I am not going to add a second stored baseline, because one already exists. Whether anything else depends on the per-save reset still needs a look.

In the test, I equip the sword, open the ex-refine panel from the refine info button and start the run. Then I wait for the tip label to read "命中+40 暴擊+40 破擊+20 ". The sword starts with no refinements, so the run's gain should equal everything it keeps. The test also checks that the equipped item's saved_refined_property ends up as 7:30, 7:10, 5:40, 10:20. That confirms the summary matches what was actually saved.